The code that reads the Brite‑ro PSoC6 protection state depends on an enum nested inside the flash algorithm class, AlgoBriteroPsoc6.chip_state_t, both to name the state and to decide whether the device is in the required state. The protection state belongs to the device, not to one algorithm wrapper. I want this code to use its own protection‑state definition, so it no longer depends on the algorithm class's internals. The strings reported and the error codes returned must stay exactly as they are now.

Right now the code takes a raw uint, BriteroPsoc6ProtectionStateValue, and switches on it. Each case casts a member of AlgoBriteroPsoc6.chip_state_t (UNDEFINED, VIRGIN, NORMAL, SECURE, DEAD) and writes the matching string, "UNKNOWN", "VIRGIN" and so on, into _BriteroPsoc6Data.BriteroPsoc6ChipProtectionState. The comment says that any other value is stored as OUTOFBOUND. After the switch, the code compares the value against CHIP_STATE_SECURE and sets errorCode to BriteVik.ERROR_CPU_NOT_IN_SECURE_STATE or BriteVik.ERROR_OK. Because of that, the protection‑state logic is tied to one algorithm class's nested type. That type's naming, and whether it exists at all, is the algorithm's business.

I'll add a dedicated BriteroPsoc6ProtectionState enum with UNKNOWN, VIRGIN, NORMAL, SECURE and DEAD, and point both the switch cases and the SECURE comparison at it. I'm keeping the uint casts and the switch on the raw value instead of parsing into the enum first. That keeps the out‑of‑range fallback working through the default case, and it leaves the rest of the method untouched. The main risk is numeric drift: each new member has to carry exactly the value the chip reports, and the same value the old chip_state_t member had. Otherwise states get mislabeled, or the SECURE check accepts or rejects the wrong value. I'll set the values explicitly.

Other users of chip_state_t probably exist elsewhere in the project and still need a look, to decide whether they should move to the new enum too. Tests should check that every raw value maps to the same string as before, that an unlisted value takes the OUTOFBOUND path and produces ERROR_CPU_NOT_IN_SECURE_STATE, and that only the SECURE value yields ERROR_OK.